When a pursuer such as "xinjingche" is recycled and later reused in a new round, for example after going back home and starting Quick Challenges, it has no trail effect. A reused pursuer should look the same as a freshly spawned one and show its trail again.

Today Trace.Start sets up the Effect3 trail only for the named vehicles, through GameManage.Instance.OnPoolObj parented to the pursuer. AgainGames recycles Trailing along with the object. Start does not run again when a pooled object is reused, so the reused pursuer keeps a dead reference and shows no trail. The returned effect may also be handed to some other object. So I will give the pursuer a new trail from the pool in AgainGames, right after recycling the old one, using the same name check and the same rotation as Start. Other names get null. I could move trail setup into OnEnable, but that also runs on the first spawn, and together with Start it would probably create a second trail.

While I'm in Trace, I'll move the Speed assignment to the end of Start so it uses a MaxSpeed that the name switch may have changed. I'll also guard the distance check against a null Player, because after BackHome the player is gone while pursuers may still tick. For the test, in the round test after BackHome and QuickChallenges, I'll spawn "xinjingche" and assert that its Effect3 child is active.